When a user opens the colour picker's drop-down palette and picks a colour, the drop-down closes, but keyboard focus does not come back to the picker. The user has to click the control again before using the keyboard. After a colour is chosen, both the form and the picker should hold focus again.

Today the picker shows its popup window with a call that takes only the screen point directly below the control, worked out with PointToScreen on (0, Height). The popup has no idea which control it belongs to. When it hides after a pick, nothing hands focus back, so the owning form and the picker are probably left unfocused. The popup window's Show seems to have an overload that also takes an owner control, and by its description that overload gives focus back to that control on close. Passing this keeps the position logic as it is and puts the focus rule inside the drop-down. The other option is to refocus by hand at every place the popup hides, which is easier to get wrong. I still need to check how that overload behaves when the popup is dismissed by other means.

The test should reproduce a real pick. It clicks the picker to open it and finds the visible GDropDownForm among the open forms. It then sends mouse move, left-button down and left-button up through WndProc at a point in the palette's second row. After DoEvents it asserts that DroppedDown is false and that both the form and the picker report Focused.